The UI test driver logs each dialog as its title plus the text of its controls. Under Mono, a MessageBox draws its message itself, so the log misses it. Tests therefore cannot check what a message box actually said, such as the missing-updater error. The change-password test also covers only the user's real old password, not the configured WebAPIPassword value that the screen also accepts.

When the driver sees a new visible form, it logs `form.Text + ": " + Texts(form)`. That collects text from the form's controls. Mono's MessageBox paints its message directly and keeps it in a private instance field, `msgbox_text`, so the log gets the caption and the OK button but not the message. I read that field by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. Using `?.` means ordinary forms, which have no such field, give null, and then nothing is added. When the field is present, the text goes after " | ". Reading it when the form is first seen is enough, because the message is set before the box is shown. Checks on dialog text in other tests now see the extra part. The updater check becomes "SmartUpdater.exe Not Found: OK | Cannot find the specified file", which names the real error from Process.Start.

For change-password, the code notes that the WebAPIPassword setting is accepted in place of any user's old password. I turn the test into a Theory. It first enters a wrong old password and asserts "Current password is incorrect". It then runs once with "pass-1" and once with "smart123", asserting "Password updated" each time. This records how that screen behaves today on both paths.